In the rate-us popup's `show()` method, the launch count read from the "AppUses" preference is held in a variable called `nTemp`, which says nothing about what it counts. Give it a name that makes the counting logic readable at a glance. The behaviour must stay exactly the same.

Today `show()` reads "AppUses" from PlayerPrefs with a default of 0 into `nTemp`. When the value equals 5 it calls `rateUs()` and stores 6, so the dialog never appears again. Below 5 it increments and saves. The logic is fine, but `nTemp` hides that it is the launch counter. This is part of a wider naming cleanup across the project, where other meaningless or misleading names are being fixed too.

I'll rename the local to `appUses` so it matches the preference key. I'm leaving the key string, the 5 and 6 thresholds, and the comparisons untouched. Pulling the key or the thresholds into constants would be a bigger change, and it isn't needed for clarity. This is a pure rename inside one method, so nothing else has to change. A test would pin down the current behaviour: counts 0–4 increment, 5 triggers `rateUs` and becomes 6, and 6 or more is left as it is.